The state machine's guard for entering a game scene is hard to read. When it switches to CStateGame, it fetches the stored room-enter reply, checks whether that game's resources exist locally, and on failure either shows a notice box or stores a back-to-login reason. All three steps go through manager methods with opaque names: bjy, bgb and bga. The same names appear in lobby, login and game code across the project. Maintainers want these calls to read by what they do, so the redirect logic can be reviewed without tracing each helper. Behaviour must stay exactly as it is.

The state machine has two paths, ChangeState and a second one whose comment says it repeats ChangeState's redirect, and both carry the same CStateGame block. Each asks LobbyManager for the kept SC_CMD_ROOM_ENTER_body, which is null when there is no room to enter. It takes gameid and asks GameManager whether that game is available locally. If it is not, it pops the update-resource hint and builds the localized KEY_LOAD_SCENE_ERROR message with {HC} turned into a newline. From there it either calls GameManager's static notice method with enType_Box, when the current state is CStateLogin, or stores the message in LoginManager.mBackLoginReason. The control flow is fine. The problem is only that bjy, bgb and bga say nothing about what they do.

I am renaming at the definitions rather than wrapping them with readable aliases. Aliases would leave two names per method and keep the cryptic ones alive. LobbyManager's getter and its setter bjz become GetEnterRoomBody and SetEnterRoomBody, and its doc comment mentioning bjy must follow. GameManager's static notice method becomes ShowNotice. Its local-game check becomes HasLocalGame, a name I infer from how the guard uses its result, so the body of bgb still needs a look to confirm it really means "present locally". The same pass covers LoginManager's bxj and bxk, which become GetAccountBaseInfo and SetAccountCoin, and GameManager's bfo, which becomes SetLobbyFunction.

Every caller has to move in the same change, because a missed one won't compile. That includes the game modules and LobbyManager's own handlers, and I still need to search for any reflection or string-based use of the old names. Nothing about the arguments or branches changes. A test should pin down the redirect itself. When the room body names a game that is not local, the flow must show a box notice while at CStateLogin, and otherwise set mBackLoginReason. When the body is null, there should be no redirect at all.